Paging the mappings grid on the import/export config edit page fails when model storage is turned off and the model has not been rebuilt yet. The posted grid selection is written into the model before the model exists. Moving to another page should work in that case, and the ticked mappings should still be carried over.

Right now MappingsGridGoToPage first calls this.Model.SelectedMappings.SetValueFromSelectionList with the parsed grdMappingsGridSelection. Only after that does it check !ModelStorageEnabled && this.Model == null. In that branch it sets the perspective and init action from the request, sets AvoidCallingInitTransaction, and calls InitializeModel. So with storage off and no model yet, the first line dereferences a null Model. The rebuild that would have prevented this never gets a chance to run. The fix is to apply the selection after that block, so Model always exists when the selection is written. I'm not adding a null guard around the selection line, because that would silently drop the user's selection. The same ordering bug exists in several other generated GoToPage actions (the documents controllers' ResultsGoToPage, GridAddCompanyDocumentsGoToPage and DocumentListGoToPage). Those need the same reorder. Two of their comments also need to be reworded so they stop saying the selection is set first.

A test should post a page change with storage disabled and no model. It should check that no exception occurs and that SelectedMappings holds the posted selection. With storage on, the behaviour should be unchanged: the selection is still applied before MappingsGridGoToPageInternal runs.